The font/colour cache resetter has to be moved onto the current host and font-reader API. It still reads a host's language service through the old `Language` member and uses the old keyword colour getter. The rest of the package already uses the newer API. Until this file matches, it diverges from that code and may not build or find colourable items.

Right now FontColorCacheResetter goes over the hosts. For each one, it checks `host.Language` and its `ColorableItems` for null. It logs the language name, collects the items, and remembers the last non-null host. It then reads the themed Keyword colour with `FontsAndColorsReader.GetColor`, using the fixed GUID. It compares that colour's ARGB with the stored `LastKnownThemedKeywordColor` value. OleIdleComponent now keys its components by `host.Configuration2.GetType()`, so the language-service object is now reached through `Configuration2`. This file has to follow that.

The fix is a straight rename. The null checks, the log text and `AddRange` move to `Configuration2`, and the colour read moves to `GetWpfThemedColor`. The GUID, the "Keyword" name and the `false` argument stay the same. I keep the result going through `WPFTools.ToWinformsColor(...).ToArgb()`. That probably means the new getter still returns a WPF colour, which I should confirm. A host whose `Configuration2` is null must still be skipped. A test should confirm that the items from every non-null host are collected, and that a missing or non-int stored colour still counts as changed.